The search over CDS offline import declarations fills in the UCR but leaves its part component empty, so users cannot see which part of a consignment a declaration belongs to. Search results should include the UCR part value alongside the other declaration fields.

The query built here with PetaPoco's Sql.Builder selects an explicit column list from [Cds].[CdsOfflineImportDeclaration]: the ID, UniqueConsignmentReference, MovementReferenceNumber, LocalReferenceNumber, DeclarationType and AcceptanceDate. The where clause comes from GetSanitisedSqlWhereClause. Because the projection is explicit, any property on the mapped result type that is not in the list is left at its default. That is why the part value comes back empty even where the table holds it.

The fix is to add [UniqueConsignmentReferencePart] to the select list, next to the UCR. I prefer that to switching to SELECT *, because the explicit list keeps the projection deliberate and matches the style already used here. Before doing this I still need to check that the column exists in the table and that the mapped POCO has a property whose name matches, so PetaPoco can bind it. Other queries or methods that read this table may have the same gap and should be reviewed. A test should confirm that a declaration stored with a part value returns that value from search, and that a null part still maps without error.